The routine that turns selected OneNote table rows into a four-column string array is hard to follow because its local variable names don't match what they hold. The row's label cell is called `field` and its value cell is called `OE`. The value cell's OEChildren element is `OErow`, and the OE inside it is `OEtext`. The loop variable walking that OE's children is `tableCell`. Anyone checking the row-layout assumptions or the Meta-attribute scan has to map each name back to the XML by hand. The names should describe the elements they refer to, with behaviour left exactly as it is.

Today the method builds `retVal` as a `[selectedRows.Count, 4]` array. For each row it takes the first child as the label and that child's next sibling as the value cell. It then takes the value cell's first child, which the comment says is an OEChildren, and that element's first child, the OE carrying the value. The OE goes to `_Utils.CheckForPreviousContactCreation`. Its `objectID` attribute fills column 2. Its children are scanned for `one:Meta` elements, and the last one wins. The logic matches the comments, but the names work against them. `OE` is a table cell, not an OE. `OErow` is an OEChildren, not a row. `OEtext` is the OE itself. `tableCell` walks the OE's children, not table cells.

The need is readability, not a defect fix. I'll rename to match the structure the comments already describe. The first cell becomes `labelCell` and its sibling becomes `valueCell`. The OEChildren becomes `valueChildren` and the OE inside it becomes `valueOE`. The iterator over the OE's children becomes `valueChild`. I could rename toward OneNote schema terms instead, but the label/value pairing is what callers care about. The comments also speak in label/value terms, so those names keep the code and comments aligned.

This has to stay a pure rename. Every cast, every `FirstChild`/`NextSibling` step, and the `InnerText != ""` check stay as they are. The `_WarnIfPreviouslyCreated` gate and the ToLower/RemoveNonTextChars handling of the label also stay unchanged. The known fragility stays too: a different row layout still fails on the casts or null dereferences, and empty-value rows still leave all four columns null. I'm not touching any of that here, because mixing a behaviour change into a rename would make both harder to review. The while loop's duplicated NextSibling advance in both branches also stays as is for the same reason.

Related files get the same treatment so naming is consistent across the project. `AccountList` holds a reference it writes the chosen account id back into, so `_AccountId` becomes `_ReturningAccountId`. That avoids the confusing `_AccountId._AccountId`. The split result that is really a file extension becomes `fileExtension` rather than `attachmentType`. The CRM query code follows the same pattern: the `"5"` passed as the `AttachmentType` query parameter becomes `attachmentTypeCode`, `testMoniker` becomes `dynamicEntity`, `response1` becomes `response`, and the annotation variable `oNoteBook` becomes `note`. All of these are locals or private fields, so no public surface changes. I should still check that nothing else references these names.

A test should pin down that the output is unchanged. Feed a row with a label cell and a value cell containing OEChildren/OE, with an `objectID` and two Meta children. Columns 0 through 2 should hold the normalized label, the value text and the objectID, and the last Meta content should be used. A row with an empty value cell should still leave all columns null.